On the admin login, a captcha code can apparently still be used after it has already been submitted once, even when that attempt failed. A code should count for one login attempt only; after that the next attempt should fail with "验证码错误". The current tests only check a plainly wrong code, so they cannot catch reuse. Separately, adding an article whose text has no image should still work and store an empty thumbnail.

The test helper Login takes a bool ok. When ok is false it sends the literal "x" as userYZM, and otherwise it asks for a fresh site.Captcha(). So the only captcha failure the test covers is a code that was never issued. It says nothing about whether checkAdminLogin drops the stored code once it has been checked. I'll change the parameter to an optional string code, defaulting to a fresh site.Captcha(). Then the test can fetch one code and send it twice. The first use, with password "bad", should give "用户名或密码错误". The second use, with the correct password "pw", should give "验证码错误". The order matters: the wrong-password call has to come first, so that the code is checked and used up before the request that would otherwise succeed.

The other calls keep using fresh codes: the 编辑 role check, the "输入数据不完整" case and the final successful login. That way each of them only tests what it means to test. The controller side probably has to clear the session captcha on every attempt, not only on success. That still needs a look in checkAdminLogin. The member login test in the other suite follows the same reuse pattern for checkUserLogin.

In the article test, I add an article through exAddArticle whose text contains no image. Then I read it back with getAll(0, 1, "plain") and assert that articleThumbnails equals "". This pins down that extracting a thumbnail from text without an image yields an empty string. The article must not end up with some other leftover value.